When an order can't be saved, for example because the model number is unknown, the form gives no message and the user can't tell why. Likewise, typing an unknown model number blanks the product name but leaves the old model's sizes in the grid. Both should be visible to the user.

Right now the save method wraps everything in a bare catch that returns false. Any exception, including a missing key in dicModels or dicModelSizes, fails silently: the caller keeps the inputs but shows nothing. Since the exception is already being caught, the simplest fix is to catch it as ex and show "保存失敗：" plus ex.Message before returning false. I'm not adding key checks before every dictionary lookup. The caller still keeps the inputs, so the user can correct the field and save again.

In the model-number leave handler, orderModelSizeSmalls is cleared before the dicModelSizes lookup throws. The catch only clears textBoxProduct, so the grid probably still shows the old rows. Calling InitDataGridView1 in that catch should redraw the grid from the now-empty list. A test should set the model to an unknown value like "999", check that save shows a message starting with "保存失敗：", and check that leaving the box empties the grid.